When a catalog row is opened for browsing and the currently selected browser tab holds a WebBrowser that has not loaded anything yet, the app can throw a NullReferenceException instead of showing the page. A fresh or never-navigated browser has no Url, and the check that decides whether to reuse the tab crashes on it. Opening a row should never crash in that case. A blank tab should just fall through to opening the row in a new tab.

In both places where a row's URL is opened, the code first confirms that the tabbed group has a selected page. It also checks that the page text is not "..." and that the page has at least one item. It then casts the page's first LayoutControlItem control to WebBrowser and compares Url.AbsoluteUri.ToString() with "about:blank". If they match, it calls SetUrlInSelectedTabPage; otherwise it calls CreateBrowserTab. The trouble is that WebBrowser.Url can be null for a browser that has not navigated yet, and dereferencing AbsoluteUri then throws.

I'll use a null-conditional on Url and drop the redundant ToString(), since AbsoluteUri is already a string. When Url is null the comparison becomes null == "about:blank", which is false, so the else branch runs and CreateBrowserTab opens a new tab. That avoids the crash with the smallest change in behaviour. I could treat null as blank and reuse the tab, but the existing comment ties reuse specifically to about:blank. Keeping that meaning is the conservative choice.

The same expression appears twice, so both spots need the identical fix. I'm leaving the casts alone; a non-WebBrowser control would still fail, but that is a separate matter. A test should pin down three cases. A selected tab whose browser has a null Url opens a new tab without throwing. A tab at about:blank is reused. A tab on any other page still gets a new tab.